When no Velretra ID is stored, or it is blank, fetching device info reports a connection error. Nothing actually failed to connect, so the message misleads users. The result should say the status is unknown instead. The two remaining outcomes should also describe the user's account tier (pro or normal), not whether recording is possible.

Right now FetchDeviceInfo reads the ID through _settingStore.LoadVelretraId with an empty default. If string.IsNullOrWhiteSpace says the ID is missing, it returns DeviceInfo.ConnectionError without calling the service. That conflates "never configured" with "could not reach the service", and the UI then shows the wrong cause. Otherwise it calls _apiClient.FetchDeviceInfo through AutoProxyRetryer and maps the LongVideo flag to Recordable or NotRecordable. Those names describe one capability rather than what the flag really separates, which is a pro user from a normal one.

I want the missing-ID branch to return an Unknown value and the two mapped outcomes to become ProUser and NormalUser. The retry call and the whitespace check stay as they are. The DeviceInfo type needs those members, and every consumer that switches on Recordable, NotRecordable or ConnectionError probably needs updating too. I still need to check whether ConnectionError is produced elsewhere, for example when the retryer gives up. Tests should pin down three things. A null, empty or whitespace-only ID yields Unknown and never touches the API client. LongVideo true yields ProUser. LongVideo false yields NormalUser.